Buying a bestiary page in the shop does nothing useful. The shop is opened from the map, and in that state the bestiary ignores unlock requests. The player can end up paying for the Enemy page (100 stamps) and not getting the entry, or at least not getting a saved one. Purchases made from the map should unlock the entry and write it to the options save, just as unlocks in a level do. The shop should still refuse when the player has fewer stamps than the price.

Right now `Bestiary.UnlockEntry` checks two things before it adds an id. The id must not already be in `lstUnlocked[iBst]`, and `Game1.currentState` must not be `GameState.Map`. The shop lives on the map, so any bestiary page bought there probably hits that state check and is dropped quietly. `FinishLevel` even carries a comment saying `mapMain.Unlock()` has to run while still in the Level state because the bestiary refuses unlocks on the map. That is a workaround for the same restriction.

I don't want to special-case the shop or switch state around the purchase. I'd rather drop the Map condition from `UnlockEntry` and keep only the duplicate check, which is what actually keeps the lists clean. The comment in `FinishLevel` about ordering then becomes stale, so I'll remove it. The call itself can stay where it is. One thing still needs a look: whether any map-state code relied on unlocks being ignored. It could call `UnlockEntry` incidentally and would now grant entries.

The test should drive the real flow. Start with a fresh `Shop` and `Bestiary` and zero cash, sit on a quiet map, and open the shop with S. Then move Left to the extras and Up onto the Enemy page. At 99 stamps, pressing D must leave the cash at 99 and the enemy list empty. At 100, D must spend everything and unlock exactly one page. After dismissing the message and leaving with W, the popup must be empty and the options save must contain that page inside `bstEnemies`. Because the test swaps `Game1.bst` and `Game1.shop`, the fixture has to capture the originals and restore them on teardown.